The icon-items check for the tree panel is scattered. The wrapper tests build a second, stripped-down TreePanel only to assert how a raw IconCls on an IconItem is rendered. Meanwhile the full tree panel page in the grid/tree tests covers only the icon-name case. The enum-field test also carries a DisplayIcon that has nothing to do with enum items. I want each behaviour asserted in the one place that owns it. Icon items, both a named Icon and a plain IconCls, should be pinned on the real tree panel page. The unrelated extras should be dropped elsewhere so failures point at the right test.

The grid/tree page already renders a TreePanel with one IconItem of type "x" using Icon="Add". The expected script checks that iconItems comes out as a single entry with iconCls "icon-add". The other path, where an IconItem gives IconCls directly and it should pass through unchanged, is only checked in WrapperTests. That test puts a second TreePanel "T" on the states/debugger page. So tree icon rendering lives partly in a test whose summary talks about states, debugger and extend data. It is the wrong home and doubles the setup.

I'll add a second IconItem, type "y" with IconCls "my-y", to the existing Tree markup. I'll extend the expected ValrelioTreePanel string so iconItems holds both entries in order: the named icon mapped to "icon-add", then "my-y" left as is. Asserting the whole constructor call, rather than just a fragment, also pins that nothing else in the tree config moves. That covers leafIconCls, branchIconCls, dataSource, keyField, parentKeyField and the initloader listener. It also fixes the ordering of iconItems relative to listeners. Then in WrapperTests I'll remove the TreePanel "T" and its iconItems assertion. I'll note in the class summary that icon items are covered in GridTests, so nobody re-adds them there. The IconCombo display-icons assertion stays in WrapperTests, since it already covers both the Icon and IconCls forms.

In the enum-fields test, the IconCombo's DisplayIcon only adds noise to a test about enum items in the request culture. I'll drop it and expect displayIcons to be empty. That still pins how IconCombo renders with no display icons, and the store and enumType stay asserted as before.